In the start-game countdown code, the flag that stops the outgoing shrink-and-slide tween from restarting is called isAnim1, which says nothing about what it guards next to isAnim. It should get a descriptive name so the countdown logic reads clearly and is easier to maintain.

StartGameUI runs a countdown with two guard flags. isAnim stops the intro animation from replaying. The second flag stops the exit animation from replaying. That exit animation starts once cdTime drops to 0.3 or below: it scales the text to zero and tweens its position to (340, 0, 0) over 0.3 seconds, with ignoreTimeScale on. When cdTime goes below -0.1, the code decrements index, clears both flags and sets cdTime back to 1. Calling the second flag isAnim1 hides that it is the out-phase counterpart of isAnim, so I will rename it isAnimOut.

The field is private, so the rename only touches the declaration, the check-and-set in the exit block, and the reset in the index-decrement block. Nothing outside the class can refer to it. Behaviour must not change. A check should confirm that each countdown step still plays its out-tween exactly once and that the flag is cleared before the next number appears.